The company settings endpoints in this controller load the current company with an explicit trackChanges: false argument. This covers the getters and setters for work norm, daily norm, HR number, stanowisko, HR bank account number and the UniKd export RCP number, plus the lookup after the Forbid check further down. We want every company lookup here to use the repository's plain lookup by id, so the repository decides how the entity is loaded. The setters load the entity and then modify it, so loading it untracked probably risks their edits not being saved.

Every action in this block starts the same way. It calls _companyRepository.FindByIdAsync with CompanyId (or the local companyId in the later action) and trackChanges: false. It returns NotFound when the result is null, and then either fills a SetElementArgs for the Get* actions or applies the incoming args for the Set* actions. The flag is the only thing I am touching. The null checks, the Authorize policies ("84" for reads, "114" for writes) and the Forbid guard in the later action all stay as they are.

The need comes from two directions. The repository's lookup is moving to a plain by-id call, and other files in this change already drop explicit arguments in the same spirit, such as the BuildUserStructure call that now passes only companyId and currentUser. Keeping trackChanges: false here ties these callers to a parameter the repository should own. The setters are the second reason. SetWorkNorm, SetHrNumber, SetUniKdExportRcpNumber, SetDailyNorm, SetStanowisko and the write overload oddly named GetHrBankAccountNumber all load the company and then change it. An untracked entity probably does not persist those changes unless something attaches it again. I still need to check how the save path after each assignment works, because I am inferring this.

I could keep the flag and switch only the setters to trackChanges: true. That would leave the readers passing an argument the repository no longer needs to expose, and it would keep two ways of asking for the same company. Making every call the single-argument form is simpler, and it matches how the other callers are being updated. The cost is that the read-only getters may now load a tracked entity. For one company row per request that cost is negligible.

There are some edge cases to check. The null path must still return NotFound in every action, and it does, because only the argument list changes. The GetHrBankAccountNumber overload pair must keep resolving correctly. Its signatures do not change, so routing should be unaffected, though the name stays confusing. In the later action the companyId variable comes from the request and passes the Forbid check first. I am not changing that ordering, so a caller without access still never reaches the lookup.

Other code has to change with this. Every other caller of FindByIdAsync that passes trackChanges, in this controller and elsewhere, must move to the new form, or the build breaks if the parameter goes away. I also need to confirm what tracking behaviour the repository's default lookup actually uses. If its default turns out to be untracked, the setters would still need an explicit save or attach. The PermissionResource gaining a CompanyId and the BuildUserStructure simplification are part of the same sweep, but they do not affect this controller's logic.

A test should call each Set* action with a value for an existing company, then call the matching Get* action or reload the company from a fresh context. It should assert that the new value is present. That is the behaviour most likely to have been broken by loading untracked. A second test should use a CompanyId with no matching company and assert NotFound for both a getter and a setter. For the later action, a test should confirm that a forbidden caller still gets Forbid before any lookup happens.